When the server can't be reached, the reports screens fail silently. The reports menu's loads for users, branches and stores either write the error only to the console or, for users, let the exception escape unhandled. A report's first load and its refresh arrow leave the spinner turning forever after a failure. The same happens on the profit and loss, payments, purchases and expenses screens. Each failed load should show the user an error alert. The spinner should stop. One failing load should not keep the others from showing their own failures.

Right now `ReportsViewModel` starts `LoadInitialData` from its constructor as async void, and nothing awaits it. `LoadStores` and the locations load catch their exceptions, but they only call `Console.WriteLine` and then empty the list. `LoadUsersList` has no try at all, so a failure there escapes the async void chain. The sales summary load sets `IsRefreshing = true` and awaits `BuildSalesSummaries` with no catch, so `IsRefreshing = false` never runs when it throws. `LoadSalesPaymentByDate` has the same shape with `IsSalesPaymentDateRefreshing`. The page code-behind for purchases, expenses and payment by date even has comments saying the indicator stays on after a throw.

I'll put the handling inside each view-model load rather than in each page handler. A try/catch around the service call logs the exception and awaits `Shell.Current.DisplayAlert("error", ex.Message, "Ok")`. Then execution falls through to the line that clears the busy flag. The loads stay independent because each one handles its own failure, so a failing users load can't stop branches or stores from reporting theirs. Catching in the pages would need the same fix repeated in every handler, and it still wouldn't cover the constructor's async void path. The page comments then have to be rewritten, because they'd now describe the wrong behaviour. I'll still look over the other loads, such as purchases, expenses and profit/loss, for the same pattern.

The tests should stop the server after a successful start and then check what happens. Opening the reports menu should raise exactly three alerts, each beginning with "error: ". The Sales Summary first load should add a fourth alert, and the refresh arrow a fifth, with `IsRefreshing` false both times. The existing profit-and-loss test has to wait for `!reports.IsRefreshing` before it stops the server. After that, a refresh should raise an alert and end with the spinner off.